The nursing home report fails to load when a billed prescription has no stored Rx total. It should load normally and show that prescription with an empty Total cell. One missing total should not block the whole report.

Right now, when the report builds FinalTable, it copies each value from the source row with ToString. A database null therefore arrives as an empty string. For a text column that is harmless. A money or date column, though, probably cannot take an empty string, so a billed Rx with a null RxTotal breaks the load. I want to copy the value as it is, so a database null stays null in typed columns and the grid shows a blank cell. I could instead turn the null into zero, but that would print a false total. Checking each column's type to special-case empty strings would add branching that copying the raw value makes unnecessary. Non-null values now keep their source types, so I still need to check that the FinalTable column types match what the source rows hold.

For the test, I'll extend the existing nursing home test with a fourth Rx. I'll mark it billed by setting InsurancePlanID to 1 and clear its RxTotal to null in rx_process. The test then asserts that its Total cell reads as an empty string. This pins down that the form loads and renders the missing total as blank instead of failing.